Two problems in the zones screen need fixing. First, when the zone tour finds a match on the last row, it returns without wrapping, so the position can run past the end of the grid on the next tick. Second, when the segments window is already open in browse mode and a zone with segments is deleted, the window is reused without a working accept button, so the user cannot confirm the segment deletion.

In the tour tick handler, after a matching zone is selected and lblTourZonas is updated, ZonaTour is incremented and the method returns straight away. The existing comment even notes that this return skips the wrap-around check further down. If the match is on the last row, ZonaTour ends up equal to dgGridViewZonas.RowCount and stays that way until the next tick, which then probably indexes past the grid. The simplest fix is to reset ZonaTour to 0 right after the increment, before the return, when it reaches RowCount. That copies the wrap the non-matching path is meant to do, and it is better than reordering the control flow. The comment needs updating so it says the position now wraps before returning. A test should put a match on the final row and check that the next tick starts again from row 0.

In the delete path, when blnTieneSegmentos is true, a new frmSegmentosZonas gets cmdAceptar wired to cmdAceptarEliminarSegmento_Click. An existing, undisposed window opened for browsing is reused as it is, so neither the handler nor the button is set up for deletion. I'll add an else branch that detaches and then reattaches the handler, so repeated deletes don't stack subscriptions, and makes cmdAceptar visible. Whether the browse path later hides the button or removes the handler still needs a look. A test should open the window in browse mode, start a delete, and check that one click on accept runs the deletion handler exactly once.